The test helper that answers message boxes only collects their texts in a list. That is fine for in-process tests. It does not help when the program runs in its own process and ends it, because the collected messages die with that process. Tests need each message box text reported the moment it appears, so they can assert on it from outside.

Right now, when the Dialogs helper meets a MessageBoxForm, it reads msgbox_text into Messages. It then sets the form's DialogResult to OK for an OK-only box and to Reply otherwise. That works when a test reads dialogs.Messages afterwards in the same process. The new launcher is different: it invokes the application's entry point inside a child process and must print every message to standard output before Main ends the program. The parent test can then look for text such as the "No fue posible..." lines. Reading the list afterwards is too late, because the process may already be gone.

So I'll add a public Action<string> Said that defaults to doing nothing. After each message is added to the list, I call Said with Messages.Last(). The launcher sets Said to write "MESSAGE: " plus the text. Existing tests need no change because of the no-op default. Messages is still filled exactly as before.

I'm choosing a callback over a subclass or an event because it is the smallest hook and can be set in an object initializer. A test should pin down that the child's output contains the message and ends with the exit code.